Creating or updating the database from the bundled SQL scripts fails when the application does not run on Windows. The schema, data, PT data and update scripts are not found there. Provisioning and version upgrades should locate these scripts under the application's Database folder on every platform.

The method picks a script by `option`: 0 is sql.sql, 1 is data.sql, 2 is PT_data.sql, 3 is update.sql. For each one it builds the `FileInfo` by appending a hard-coded "\\Database\\" segment to `path`. On non-Windows systems the backslash is not a separator, so the lookup misses the file. I'll build each path with `Path.Combine(path, "Database", fileName)` so the runtime supplies the separator. This also behaves correctly whether or not `path` ends with a separator, and `AppDomain.CurrentDomain.BaseDirectory` usually does. The other option is to normalize the separators in the string, but that is more fragile.

A test should provision a fresh database through `CheckDatabaseVersion` using the base directory, then check that the expected tables exist and that the version is stored. It should also cover upgrading an older version, leaving a newer one alone, and getting false when the given directory has no scripts. The test project probably needs the Database scripts copied to its output.